GetLoadState and GetTemperatureName both accept an eigyousyoId (office id), but they ignore it. Each one returns the first st_NameSetting row in the table, whichever office it belongs to. Any office other than the first therefore sees another office's load-state labels and temperature room names. Each method should return the name settings of the office it was asked for.

Right now both methods start from Context.st_NameSetting and go straight into a Select. That Select projects the columns to an anonymous type, and the entity gets built after ToList. The eigyousyoId parameter, which defaults to 1, never reaches the query, and the doc comments even say so. The projection is there because Entity Framework cannot construct a mapped entity inside a LINQ to Entities query, so I leave that shape alone. I only narrow the source with a Where on eigyousyo_id == eigyousyoId before the projection. That keeps the filter in SQL rather than fetching every row and filtering in memory.

There is one edge case. An office with no row now gets nothing back, where before it got another office's row. I believe the tail of each method already yields null in that case, but I want to confirm it does that and does not throw. Callers probably need a look to be sure they handle null. I'll rewrite both summaries to describe the filtering. A test should seed rows for two offices and check that each id returns its own values, and that an unknown id returns null.